In the trophy menu, a hidden trophy stays unselectable even after the player unlocks it, so its name and description can never be viewed. After the menu refreshes, the remembered selection can also point at an entry that is not visible or has no data. Unlocked hidden trophies should be browsable like any other, and the refresh should cope with an invalid selection.

The refresh loop sets the selected and unselected colours from `_data.IsUnlocked()`. It then sets `Selectable = false` whenever `_data._hidden` is true, whatever the unlock state. Once a hidden trophy is unlocked it gets the unlocked colours but still can't be reached. I'll add a check on `IsUnlocked()` so that only locked hidden trophies are blocked. I'd rather not clear the `_hidden` flag itself, since that is probably data rather than display state.

At the end of the refresh, the code writes `_trophies[_selected]._data._description` and `_name` into the labels with no checks. If the remembered slot is not `_visible` or has no `_data`, that call could fail. I'll guard the write on both conditions and leave the labels unchanged otherwise. A test should check two things. First, an unlocked hidden trophy can be selected and shows its text, while a locked hidden one cannot be selected. Second, a refresh with the selection on an invisible or empty slot completes without touching the labels.